The snowball's rolling sound keeps playing at full volume after the ball has stopped, including on the game-over menu. It should fade out as the ball slows, be silent once the ball is still, and come back at the normal level when a new round starts. Choosing "home" from the pause menu should leave the rolling loop stopped, not playing.

Today BallControl.Update spins the rotation layer and moves the ball, but never sets the rolling loop's volume. Nothing ties the rolling loop to the ball's speed, so after LoseRound the loop keeps going while the world has stopped. I'll set the rolling_loop volume every frame to speed - 1 through SoundManager.SetAudioSourceVol. That makes it fade with the ball and sit at 0 once speed reaches 0. This assumes the setter clamps negative values to 0, which I still need to check. A volume curve drives this better than stop/start calls scattered across state changes, because it follows the slowdown by itself. There is a catch in the home button: it stops the loop before calling quitGame, and quitGame may restart or re-touch the sound. So I'll stop the loop after quitGame instead.

The menu tests should pin down three things. After losing a round, once speed is at or below 0 and one more frame has passed, the loop volume is 0. After restarting and reaching IN_GAME, the volume is 0.5 to 3 decimal places. After clicking home, no rolling_loop channel in soundChannels is still playing.